Several bomber behaviours are broken, mostly in online play. A bomber killed by something that is not a bomb blast, such as a closing killer wall in respawn mode, makes the death handling fail, so the respawn wait never starts. Movement checks mix up the bomb pass-through and wall pass-through powers, and one of them tests for a bomb in the wrong cell. When the other peer's standing bomber fires a laser, its local copy starts walking. Deaths should always be reported and respawn correctly, each power should govern only its own obstacle, and remote lasers should leave a still bomber still.

In the kill handler I take the killer's BlastParticles and read associatedMan straight off it, first to credit playerKilledByMe and then to pass personWhoHitMe.playerNo to SendBomberManKilled. A killer wall has no BlastParticles, so bp is null and the handler throws before GameManager.RaiseOnPlayerDie and everything after it runs. That explains why a wall death in respawn mode never gets to the respawn wait. I want the lookup to tolerate a missing component and a missing associatedMan. With no attacker there is nobody to credit, and the network message should carry PlayerNo.WALLKILLER as the killer. The self-kill check stays as it is, so only a different player gets the credit.

The movement checks are a separate problem. IsNextCellHasBomb ignores the cell its caller worked out and calls GetMyNextMovingCell itself. So the side-based check computes the next cell for the requested side, measures the distance to that cell, and then looks for a bomb somewhere else. I'll have it take the cell as a parameter, so the caller decides which cell is tested. The only other caller already uses GetMyNextMovingCell, so its behaviour does not change. That seems better than adding a second helper that would keep the two paths apart.

Two of these checks pair the bomb test with canMoveWallThrough: the fromCell variant and the one built on GetMyNextMovingCell. The side-based check already uses canMoveBombThrough. As things stand, a wall pass-through power lets a bomber walk over bombs, and a bomb pass-through power does nothing on those paths. Each obstacle should be governed by its own flag: bombs by canMoveBombThrough, dynamic walls by canMoveWallThrough. Static cells and IsNextCellHasWall stay blocking regardless.

In the network laser handler I set lastSide to the side that arrives with the laser. lastSide probably feeds the movement loop, and that would explain why the remote copy walks off after firing while standing still. The laser only needs a facing direction, so I'll store it in previousSide and give that to Laser_Bullet.side. The position snap, the scale factor and BreakWallsWithLaser stay the same. I still need to confirm that previousSide isn't read anywhere that could start movement.

For tests, I want one where a remote bomber is marked still with MovementSide.NONE and then a laser arrives for it. It should check that exactly one Laser_Bullet exists with the sent side, and that after some simulated time the bomber is still at its starting position. A second test should put a static killer wall on a connected player in online respawn mode and check that onRespwanThreadStart fires with a sensible wait. In the same pass, the AI's low-config setup derives dumbMistakesPercentages from oldSmartNess instead of the dumb-mistake value, so that is worth correcting alongside this work.